The start panel's screen-scaling code casts `Screen.width` and `Screen.height` to float even where the expression already divides by a float. This clutters a calculation that is already hard to follow. The scaling code should read cleanly, with the computed scale ratio, background width and height exactly as they are now.

`StartPanel` sets `GlobalVar.scaleRatio` in one of two ways. If the aspect ratio is at least 1.5, it divides the screen height by 640. Otherwise it divides the width by 960. It then derives `fRatio` from the height and that ratio to size the login background. The `(float)` cast in the aspect check is needed, because that is an int over an int. The other casts are not. Dividing an int by `640.0f` or `960.0f` already promotes the int to float in C#.

`GlobalVar.scaleRatio` receives a float result, so it has to be a floating type. That makes `Screen.height / GlobalVar.scaleRatio` floating division with or without the cast. I will drop the casts only in those three expressions and keep the cast in the aspect comparison. The values stay the same, so the comment's examples still hold, for instance 1920x1080 giving 1.6875. A check should confirm those numbers and the 1024x768 case, where `fRatio` is 1.125 and the background is about 1013 units wide. Similar redundant casts elsewhere probably deserve the same tidy-up.